In the deductibles variation view, the content tied to the two account-type segmented controls (the deductible phase and the second phase) does not match the segment already selected when the view first loads. It only updates after the user switches segments. The view should show the content for the selected segments as soon as it opens.

In the constructor, the handlers are attached to DeductiblePhaseAccountType.ValueChanged and SecondPhaseAccountType.ValueChanged, and then InitializeDescriptionsLabels runs. Nothing invokes the handlers at that point. Whatever each handler does for the current selection therefore only happens after a user-driven change, so the view starts out of step with SelectedSegment. That is probably the default segment, or one set during earlier initialization.

I want to run both handlers once at the end of the constructor, after InitializeDescriptionsLabels, passing a ValueChangedEventArgs whose NewValue is the control's current SelectedSegment. That reuses the exact logic the user path takes and avoids a separate "apply initial state" routine. It must come after the labels are initialized, since the handlers probably touch them. I still need to check that both handlers tolerate being called with the sender and the current segment, and that they read NewValue rather than something the synthetic args lack. A test should show that a freshly built view already reflects the initial segment for both controls.